The operand-stack code in CodeEmitter is very hard to read. Names tell you nothing: a stack field called akly, stack methods GetRoot and Register that really pop and push, and a conversion method called ToUInt642. The two emit steps also wrap their work in constant conditions that always hold. I want the same behaviour written plainly, with names that say what things do, so the code can be read and maintained without decoding it first.

Today OperandStack wraps a Stack<Operand>. GetRoot pops and Register pushes, and the field holding the stack is called akly. Operand defines SetValue and ToUInt642. UInt64Value returns its value directly. SByteValue sign-extends, so -1 reads as 18446744073709551615. IntValue.AndUInt64Pair ANDs two operands. In EmitOptionalPairAnd the guard compares 0 with a nonzero value, so it always runs. It pops the right operand first and the left second, then passes left first. EmitSByteConstant's integer guard is presumably also always true, but I still need to confirm that before I drop it. Once it is gone, the method just reads a byte, casts it to sbyte and pushes it. I'll rename the field to operands and the methods to Pop, Push and ToUInt64. I'll also rewrite both emit methods without the guards, keeping the pop order exactly.

I'm renaming and unwrapping rather than restructuring, for example by adding a helper for binary operations. That keeps the behaviour identical and the change easy to review. Operand order matters: AndUInt64Pair is symmetric, but later operations may not be, so left must stay the second pop. Renaming ToUInt642 to ToUInt64 means every override and caller must change together. The test helpers reach members by reflection through strings, so "akly", "Register" and "GetRoot" must become "operands", "Push" and "Pop" there too. Tests should check that the top two operands are replaced by their AND, and that a 0xFF byte becomes an SByteValue reading as all ones in ToUInt64.